When a hyperlink in a generated PDF has a URL with non-ASCII characters, such as "https://example.com/ж?a=b", the link's URI is written with those raw characters. PDF expects a link URI to be 7-bit ASCII, so viewers may follow a broken address. Non-ASCII characters should be percent-encoded in the written URI.

Right now Hyperlink parses the url into a Uri, mainly so a malformed url throws FormatException. It then passes uri.OriginalString straight through TextString into the LinkData format. Any character above ASCII ends up in the URI string as whatever TextString makes of it. A PDF URI action wants 7-bit ASCII, so non-ASCII has to become UTF-8 bytes written as %XX. I could use one of Uri's own properties, but its escaping rules depend on the platform and it may also normalise the address (case, default ports, trailing slashes). So I convert OriginalString to UTF-8 myself. Bytes below 128 pass through unchanged, and each other byte becomes '%' plus two uppercase hex digits. That leaves existing ASCII, including '%' escapes already present, exactly as given. The result still goes through TextString, which presumably handles PDF string escaping for characters like parentheses.

The test should create a link whose path contains ж, written in the source as \u0436, and assert that the output contains "/URI (https://example.com/%D0%B6?a=b)". That checks the two UTF-8 bytes are uppercase hex and that the query part "?a=b" is not touched.